Reading an image file into a byte array leaves the file handle open, so the file can stay locked until the garbage collector runs. Separately, when the ticket's ad message is empty, the fallback text should come from the intended source and a null there should not crash printing.

Right now the byte-reading helper opens a FileStream on the path, wraps it in a BinaryReader, reads the full length and returns without disposing either object. The handle lingers, so later writes or deletes of that image can fail until finalization happens. I'll put both the stream and the reader in using blocks and return from inside. The behaviour otherwise stays the same: it opens read-only, a missing path still throws, and the int cast on the length still limits the file size. A test should read a file and then open it for writing right away without a sharing error.

In the ticket builder, when PrintTicket.printAdMessage trims to empty, the code appends printAdMessage.Trim(). It should append printAdMessage1 instead. That value may be null, so I'll concatenate it with an empty string before calling Trim(). That way a missing value adds nothing instead of throwing. I still need to check where printAdMessage1 is set. A test should cover a null printAdMessage1 with an empty ticket message and expect no exception.